In the printed project report, a slave's init commands come from the station's ini file. A command whose data type the device's profile does not list is dropped from the report or printed without its value. Such commands still go to the device, so the report should list each of them with its value. Otherwise users cannot trust the report to match what is configured.

PrintForm builds a slave's init-command text in GetSlaveInitCmd. It takes the station's ModuleBase and its "~<CreateTime>.ini" file. It reads the section names from InitCmdSections under Device, then each section's fields, including Type. The value is probably formatted through a lookup of the data types the device's profile defines. When Type is not among them, for example UDINT on a profile that does not list it, that lookup probably fails and the entry loses its value or is skipped. The line should still come out in the usual "CoE index:subindex value" form. I still need to check exactly how the type is resolved there. The fix is to fall back to formatting by the type name itself, or at least by the raw stored value. I do not want to drop the line or throw.

The test adds a SAMPLE-DRV station and takes its non-master node. It sets the first init-command section's Type to UDINT in the ini and calls GetSlaveInitCmd through EipHarness. It then checks that the output contains "CoE 0x6060:000 " with a trailing space, so some value follows the address. That pins the behavior for types the profile does not list without tying the test to one number format.